When RetryOnThrottle in the Azure Stack SDK wrapper runs out of attempts on a retryable failure, it reports true, the same as "succeeded after retrying". The caller never sees the final error. Exhausted retries should surface the last exception so callers can tell failure from success.

RetryOnThrottle loops up to GetAPIRetryLimit() times. In the catch block, the exception handler and the throttling checks decide bToThrow. Only when bToThrow is set does it rethrow. Otherwise it computes a wait interval and tries again. When the last attempt fails with a retryable error, the loop just ends and the method returns true. That value also means "a later attempt succeeded", so a caller cannot tell a real failure from a recovered call, and the original exception is lost.

The smallest fix is to rethrow in the same place when retryCount has reached retryMaxCount. That keeps the original exception and stack with a plain throw, and it skips a pointless final wait. Wrapping the error or adding a new return state would change the method's contract more widely. The TimeToQuit exit should still return true, and the summary comment needs updating to match. Callers that relied on true after exhausted retries probably need a look. A test should check that a persistently throttled api throws its own exception on the last attempt and does not wait after it. It should also check that success on a later attempt still returns true.